Finishing a level doesn't record anything in the player's played-level history, so the number of passes stays at zero even after a level is cleared. A successful finish should count as one more pass of that level, and a failed finish should not.

Right now `LevelFinished` in the in-game handler only stores the finished level and its result in `lastFinishedLevelInfo` for the level selector, then clears `CurrentLevel`. Nothing reaches the player's played levels, so `GetTimesPassed` never grows during play. I'll give played levels a method that reads `TimesPassed`, bumps the count stored under the level's `FullName` (starting from zero when the key is missing), and writes the dictionary back through `progress.SetSetting` under `ProgressID.playedLevels`. `LevelFinished` calls it only when `result.levelPassed` is true. Keying by `FullName` matches how the completion ratio already looks up passes.

In the end-to-end tests I want the count pinned on both sides. The run that ends with 100% and "Level passed!" should leave `GetTimesPassed` at 1. The failed run at 50% should leave it at 0, so a failure never counts as a pass.